In the album screens, the loop that highlights the selected chapter cell in the left grid names each cell `list`. That name suggests a collection, not a single cell. It makes the highlight logic harder to read in AlbumFettersInfo and in its sibling album info classes. Give the variable a clear name in all of them, with no change in behaviour.

AlbumFettersInfo walks the children of `leftGrid` and gets each `AlbumMasterChapter_ListCell`. For every cell whose `open` object is active, it turns on `open_frameLightImg` when that cell is the selected `cell` and turns on `open_frameImg` otherwise. Locked cells are left alone. The logic works, but the local variable is called `list`. A reader could take it for a collection, and `list == cell` reads oddly. I'll rename it to `listCell`, which matches the component type and reads naturally beside `cell`.

The same loop, with the same bad name, appears in AlbumCharacterInfo and AlbumMasterInfo. I'll rename it there too so the three stay consistent, and keep the existing comment in AlbumMasterInfo. I'm not pulling the loop up into AlbumInfo in this step. That would be a structural change, and this should stay a pure rename. The conditions, comparisons and SetActive calls stay exactly as they are, so behaviour should not change. A check only needs to confirm that the selected open cell still shows the light frame, other open cells show the normal frame, and locked cells are untouched.